The parameters of ParseProxyFromUrl are named uri and regex_str. These names are vague, and the snake_case one clashes with C# naming conventions. Callers and maintainers should be able to tell from the signature alone that the method takes a page URL and a regular-expression pattern. The method's behaviour should not change.

ParseProxyFromUrl downloads the page with WebClient.DownloadString. If that throws a WebException, it returns 0. Otherwise it runs Regex.Matches over the HTML and counts every match before deduplication. The parameter called uri is really a page address. The one called regex_str is the pattern string. I am renaming them to url and regExPattern so the signature says this directly. The same naming cleanup is going into the source-list loading, the port filter and the proxy dedup code.

This is purely a rename. The download, the exception handling, the matching loop and the counting all stay exactly as they are. Besides the signature, the only edits are the two parameter uses inside the body. Positional callers are unaffected. Any caller that passes these arguments by name, or doc comments that mention the old names, probably need updating, and I still need to search for those. A test only has to confirm that the return value stays the same: the pre-dedup match count, and 0 on a WebException.